Export archives land on disk with a doubled ".zip.zip" extension, which looks broken and confuses anyone opening the output folder. The archives should be written as "name.zip". The existence check that decides whether to append or create must keep finding the file, so items keep accumulating in one archive.

Right now CreateArchiveOrAddEntry for appointments builds its lookup path as Path.Combine(archiveOutputPath, archiveName) plus ".zip.zip". It does that only to mirror the name the zip archiver writes. If the check ever misses, every item recreates the archive and nothing gets appended. The doubled suffix therefore probably comes from the archiver adding ".zip" to a name that already ends in ".zip", and the callers compensate for it. Fixing only this check, or only the archiver, would break the match. The archiver's naming has to change to plain "name.zip" (that code still needs a look), and every caller has to drop to a single ".zip".

That includes the contact, email and task variants in both the norreDor and zaldeTra namespaces. It also includes their comments, which currently describe the doubled suffix. The end-to-end tests that open "auskunft.zip.zip" or archiveName + ".zip.zip" must switch to ".zip". A direct test should pin down that CreateArchive, given a folder and the name "auskunft", produces "auskunft.zip" containing the entry. It should use a relative folder, since relative paths are an edge case for how the name gets built.